An event read from a unit and then written back does not give the same bytes. ToByteArray writes the decoded, scaled details cast to 16 bits, so flag bits (for example the retest bits in 0x4123) and fractions are lost. Re-serialising a parsed event should keep its original detail word, and its CRC should match.

Both Parse paths keep the word they read in rawDetail, take testType from its top bits, and set details from ExtractDetails, which decodes and scales per event id. ToByteArray then writes (UInt16)this.details, so a parsed event goes out with its decoded value instead of the word it came with. The existing comment admits that a decoded 0.029 is written as 0. The CRC routine sums the ToByteArray bytes, so it inherits the same distortion. I cannot simply always write rawDetail, because callers build events by setting details directly, as the test does, and that value has to go out as the word itself.

My plan is to record what Parse decoded in a new field. If details still equals it, I write rawDetail; if not, the caller changed it, so I cast details as before. For a freshly built event, both fields and rawDetail default to zero, so the cast path or the zero word both give the same result. The CRC comment needs updating to match. The test should round-trip a retest-flagged BrAC word, car battery voltage and breath temperature data, and assert that the bytes are identical.